The TCP listener has two faults. A malformed configured IP address throws outside any error handling, so the listener thread dies without a log entry. When a network stream read fails unexpectedly, the client connection stays open. Both failures should be logged, and the resources cleaned up.

Right now the listener thread logs that it has started and then calls System.Net.IPAddress.Parse on the configured IPAddress before the try block. If the string is malformed, Parse throws where nothing catches it. The thread ends before anything listens, and the existing catch never gets to log the failure. Moving the Parse call inside the try sends the exception through the handler that already exists, so only this thread stops and the reason gets logged. I'd rather do that than add a separate guard around Parse, because it reuses the existing path. The sibling listener carries the same pattern, so it needs the same move.

In the read path, the generic catch logs "Network Stream read failed" and returns, leaving the client open. Closing the client before returning releases the socket. A test should feed a malformed address and check that an error is logged. A second test should force a read exception and check that the client gets closed.